The data-access methods in the GV.Base.DS layer wrap each stored-procedure call in throwaway locals: a result is assigned to a temporary and then returned on the next line. Some methods also build an empty object that is overwritten right away. This adds noise to a very repetitive layer and makes it harder to read. I want these methods tidied so each one returns its query result directly. No method's behaviour or signature may change.

In this file, the all-procedures method runs verbas.SSP_TB_ProcedimentosFornecedorVirtual, calls ToList into a local, and returns that local. getOneProcedimentoCompraFornecedorVirtual runs verbas.SSSP_TB_ProcedimentosFornecedorVirtual with the code, takes FirstOrDefault into p, and returns p. Neither local is used for anything else, so each method can simply return the expression. The same pattern runs through the sibling DS classes. There, some methods also allocate a new list or entity before overwriting it, so that allocation is wasted as well. For the insert methods that read the @ID output parameter, the cast value can be returned directly.

What has to stay fixed is the semantics. The ToList still has to materialise the whole list, because the comment says callers rely on List methods such as Exists. FirstOrDefault must still return null when no row matches. The procedure names and the order of positional arguments must not change. I am not changing names, return types or the slightly odd SSSP_ prefixes, because that would go beyond a tidy-up. Existing tests, or a quick check that the list and single-item lookups return the same results and null for a missing code, are enough to confirm nothing moved.